The main window is an empty frame. Its only menu is File with Exit, and no tool window opens at startup, so an operator cannot read a tool, load or save a tool document, or send settings back to the tool. The main window should open a tool window when it starts. It should offer File › Open and Save for tool documents, and a Tool menu to read the tool, write settings, reset the tool history (after the operator confirms), save a history record and save the settings under a name. Any failure should be reported to the operator.

Right now the main form's constructor builds a MenuStrip with one File menu holding only "E&xit", which closes the form. It registers that strip as MainMenuStrip and adds it to the form's controls, and that is all. Nothing else is created, so the program starts into an empty frame. The tool logic now sits in its own window class, DeviceForm, which owns the DeviceDocument, the pages and the labels. Nothing opens that window and nothing calls it, so none of the tool jobs can be reached.

I'll create one DeviceForm at startup as an MDI child, maximised so it fills the frame. Setting MdiParent = this only works if the main form is an MDI container, so I still need to check that IsMdiContainer is set where the form is initialised. I'm keeping the menu on the main form and making each item call a job on the device window. The other option is to give each DeviceForm its own menu. But the main form already owns the strip, and a single menu that acts on the active window stays the same when more tool windows are opened later. A small Device property picks the target: the ActiveMdiChild, or the first MDI child when none is active. That covers the moment before any child has focus. If the operator can close the tool window, MdiChildren would be empty and the lookup would fail. I need to check whether DeviceForm can be closed, and guard the lookup if it can.

The handlers stay thin, and the dialogs and messages live here rather than in DeviceForm. Open and Save use file dialogs filtered to "Tool document (*.xml)". When the operator picks a file for Open and OpenDocument returns false, they get "The file is not a tool document." WriteSettings and ResetHistory also return a bool, and a false result shows an error box. Reset history first asks a Yes/No question and only calls ResetHistory on Yes; the error box only appears if that reset then fails. Read tool and Save history record have no result to report, so they are plain delegate calls.

Saving a settings set needs a name, and WinForms has no built-in one-line input box. I'll write a small AskText helper that builds a fixed dialog with a prompt label, a text box, and OK and Cancel buttons. It returns the text, or null when cancelled. It is public static because the new calibration settings selector asks for the name of a new set the same way, and one shared helper keeps those prompts identical. The settings-set prompt is pre-filled with the current name from doc.mSettingsDoc.Parameters_Name. Nothing is saved when the result is null or empty, so cancelling and clearing the box behave the same.

A few points need checking. The existing OnFormClosed override should still behave correctly now that a child window exists. The DeviceForm methods named above have to exist with these signatures and return values. The dialogs and the AskText form are not disposed. That is probably acceptable for short-lived modal dialogs, but I should keep it in mind.

A test should confirm that a DeviceForm opens at startup and that every Tool item reaches it. Opening a non-tool XML file should show the error and leave the document unchanged. Answering No to the reset prompt must not call ResetHistory. WriteSettings and ResetHistory returning false should each show their error message. A cancelled or empty settings-set name should save nothing, and a real name should reach SaveSettingsSet unchanged.